The factory method that builds a reinforced-concrete shell cross-section, with one concrete layer plus four reinforcement layers, is hard to read. Its locals carry meaningless names such as doubleList, shellLayerList1, x, num1 and num2. Because of this, the offset and angle logic for each layer cannot be checked against the explanatory comments without mentally re-labelling every variable. I want the locals renamed so they say what they hold, and the resulting cross-sections must stay exactly the same.

The method starts by expanding reinfCover to four entries. It keeps a list of per-layer angle offsets of 0, 90, 90 and 0 degrees in a local called doubleList. The concrete layer is seeded into shellLayerList1. For each of the four reinforcement layers, x holds the converted cover, num1 holds the layer eccentricity and num2 holds the converted reinforcement thickness. The eccentricity is computed from concretEccent plus the sign of the cover times half the concrete thickness, minus the unconverted cover. The comments describe angles, cover, offset and thickness, but the names give no hint of any of this, so a reader has to line them up by position.

I'll rename only the locals: doubleList becomes layerAngles, shellLayerList1 becomes shellLayers, x becomes cover, num1 becomes layerEccent, and num2 becomes layerThick. I'm choosing names that match the ShellLayer constructor's thickness-then-eccentricity order, which makes a swapped argument easy to spot. I'm not restructuring the loop or extracting a helper. The comment already explains the offset formula, and a pure rename keeps the review trivial. The expressions stay the same token for token. Math.Sign is still taken of the converted cover while the subtraction still uses the raw reinfCover[index]. I'm leaving that as is, because a rename should not alter arithmetic.

All the names are method-local, so nothing outside this method needs to change. A test should pin the current behaviour. With thickness 20, eccentricity 0 and covers of 3.5 and −4.5, the layer offsets should be 6.5 and −5.5 cm, as the comment states. There should always be five layers, zero-thickness ones included. The layer orientations should be reinfOri plus 0, 90, 90 and 0 degrees, in radians.